The Talnevex feed generation breaks when the product export has blank cells. A product with no brand, a variant with no SKU, a row with no image URL, or a TRAM entry with no GTIN should not stop the run. Each of these should give an empty field in the CSV, the Google sheet and the Facebook sheet, and every other row should come out as before. Real exports often have such gaps. The tests should cover these cases so that the three feeds stay correct when the source data is incomplete.

Right now the generator reads most source cells with `_source_wb.Cells[...].Value.ToString().Trim()`. That includes the SKU in column J, which goes through `netoyer_reference` and `recuperation_valeur_flux`. It also includes column E, read into `_marque` whenever the parent SKU in column A changes, and the brand in column I, which is written to the CSV, to Google column I and to Facebook column M. An empty cell has a null `Value`, so any of these calls throws and the whole generation stops. The current test fixture never hits this, because every product row fills I and J, every row that changes the parent SKU fills E, and the TRAM table has no entry without a GTIN.

In the generator I plan to read J and E with `Convert.ToString(...)`, which returns an empty string for null, so the existing trim and cleanup logic still runs unchanged. Brand gets an explicit null check instead. When the cell is empty, the CSV still needs a `;` so the columns stay aligned, while the two xlsx sheets can simply leave their cells blank. A broad try/catch around the row would hide real errors and could drop whole lines, so I'd rather handle the specific cells.

The test file is where I pin this down, using the existing rows rather than a separate fixture. P2 loses its brand. P3 loses its SKU. P4 loses its image in column E, so the read of `_marque` on a parent change meets a null. I also change P2's description to `><b>ok</b><` to check that stray brackets around the markup don't change what goes out. I update the comment above `_produits` to say the export now contains empty cells.

For TRAM, I replace the unrelated AUTRE-1 entry with a SAC-2 entry whose GTIN is null. This tests that a matching TRAM row without a GTIN doesn't crash and gives an empty EAN. The expected SAC-2 lines keep "Beau sac en cuir" and an empty EAN. My reading is that the description is probably fixed per parent, so this TRAM text does not appear. I want the test to assert that outcome rather than guess at something else. JUPE-1 still matches its TRAM row with GTIN 3760000000017, so the normal path stays covered.

The expected lines change the same way in all three feeds. P2 gets an empty brand field: `;;;` around the EAN in the CSV and Google sheet, and an empty column before the SKU in Facebook. P3 gets an empty reference. In Facebook that empties both the leading id column and the retailer reference, so the row starts with `;Robe;`. P4 gets an empty image URL in every feed. The P1 variant with no image on its own row still shows `/i/sac.jpg`. That behaviour is already there, and the assertions keep it. Truncation of the long SKU and the long description is unchanged.

One edge case still needs a look. An empty SKU passed to `recuperation_valeur_flux` should not match any TRAM entry. The P3 expectation, with an empty EAN and its own cut-down description, covers that. Other columns still read through `.ToString()`, such as A, G, H and H in the log line. They aren't part of this request, but they would break the same way if they were ever empty.